This form no longer compiles against the shared service constants and the tab control. It still uses constant names that are no longer defined: the old cross-total command name, an "Export" output type, and the DUCK_DB and SCP_AND_SPW_SPEC object types. It also passes the line number to the tab control under an old argument name. The form should use the current names so the UI project builds again. Behaviour should stay the same: quick-run commands show their results on screen, deleting a table targets a table, script files open as scripts, and search hits jump to the right line.

This form does three jobs. It quick-runs analysis commands (cross tab, duplicates, sequence, Benford, verify, gaps, histogram, stratify) by building a model for each one and handing it to its service. It builds a delete request for a table file. It also opens a file from a search result by working out its object type from the file extension. Each of these reads constants from GarbeRa.Services.Constants. The form still uses COMMAND_TYPE_CPP.CROSSTOTAL, OutputType.Export, ObjectType.DUCK_DB and ObjectType.SCP_AND_SPW_SPEC. In the files changed alongside it, the constants now go by CROSS_TAB and by upper-case object types such as TABLE, SCRIPT, CHART and LOG. So the build breaks at every one of these uses.

The cross-tab case sits in two switches: the first decides whether a dialog is needed, and the second runs the command. Both need CROSS_TAB. If only one is renamed, the build still fails; if one is left on a different constant, the path silently goes wrong. The main form already calls QuickExecuteCommand with COMMAND_TYPE_CPP.CROSS_TAB, so that is the value these cases will be matched against.

The output type needs more thought than a plain rename. Every quick-run model sets OutType or OutputType to Export. The tab control opens a result preview for summary results, so on-screen output is probably what these quick runs are meant to produce. OutputType.SCREEN is the name I'll use, and I'll use it the same way in all eight models so none of the commands behaves differently from the rest. Some of these sites write the fully qualified Services.Constants.OutputType and others don't. I'll keep each one as it is, because the only thing that needs to change is the member name.

For object types, both the delete request and the default in the extension mapping move from DUCK_DB to TABLE. The .hdf5 branch also maps to TABLE, so it ends up matching the default. That seems correct, since it is a data table either way. The .scp branch maps to SCRIPT, which is the type the tab control's SCRIPT case handles and the one it uses to scroll to a line. The extension is still lowercased before the comparison, so ".SCP" and ".scp" still map to the same type. I still need to check what the .duckdb branch assigns and make sure it uses a name that still exists.

The search-result path calls _tabControlV2.OpenTabByType with the named argument targetLineNumber. The tab control now reads a parameter called lineNumber and only uses it for SCRIPT nodes. So the named argument has to become lineNumber, and the .scp mapping has to produce SCRIPT, or the jump to the line will not happen. The using for GarbeRa.Services.Configs is no longer needed in this form, so it goes. I don't expect anything else here to depend on it.

First, the UI project has to build with no references to the old constant names. Beyond that, a test should check these things. Choosing cross tab with one or two columns still opens the dialog, and with three or more it runs directly. Each quick-run command passes the screen output type to its service. Deleting a table sends a DELETE request with the table object type. A ".SCP" path maps to SCRIPT, while a path with an unknown extension maps to TABLE. Opening a script search result with a line number moves the editor to that line.